When the environment parameter model or the DeviceControledByPS3 attribute can't be found, the panel command services crash with a null reference instead of simply failing. Run, reverse, forward and reset should report failure cleanly when that model is missing, without showing the "controlled by another channel" warning.

In this command service, DeviceControledByPS3 is only assigned from envPmBrick's parameterManagerPort when the environment brick is found. It can therefore still be null when the check calls AsBoolean() on it. The existing comment even says the code throws if the environment model or attribute is missing. I want a missing model to come out as an ordinary failure result, not an exception. So I'm guarding the check with a null test. Null skips the warning dialog, and the service falls through to its normal failure path. I'm not treating null as "not controlled by PS3" and showing the dialog, because we don't actually know that. I'll also update the comment to describe the new behaviour.

The run, reverse, forward and reset services each have the same unguarded AsBoolean() call, so each needs the same guard. Some of them may reuse a value cached by an earlier call. A test should register null for the environment parameters manager's PMId. It should then check that each of those four services' Execute() returns false at index 0 and does not throw.